Two tests, one about the tutorial and one about game start, each spell out the same idle-restart routine by hand: wait out four idle minutes, accept the restart dialog, and wait for the restart to finish. Tests should share one version of this, so the steps cannot drift apart.

In TutorialJobTests, after dismissing HUMAN_CONSTRUCT_TAVERN and waiting for the highlight object, the test advances the host by 241 seconds. It steps until RestartDialog.instance appears and taps RestartDialog/OkButton. It asserts GameManager.ApplicationIsRestarting, then steps until the restart ends. StartTests does the same thing, but it also asserts that RestartDialog.instance is null after the tap. The copies have already drifted apart, so the tutorial test checks less than the start test does.

I'll move the sequence into one static helper on GameSession, named RestartWhenIdle, and keep the stricter StartTests version, including the null check on the dialog. The helper lives on GameSession because that class already holds the shared player-session helpers. GameSession then needs the Xunit using for Assert. Both tests shrink to a single call. TutorialJobTests now also checks that the dialog closes on tap, which it should. In that test, s.Restart() still follows the call, as before.